Pages in the web admin interface reach the master page through an explicit cast, `((BaseMaster)this.MasterPage)`, every time they show an alert, set the page heading or read the base URL. This provider-conditions list page repeats that cast throughout its handlers, and other pages do the same. The noise hides what each line does, and a master that is not a `BaseMaster` only shows up at runtime. The pages should use the master page directly as a `BaseMaster`, with alerts, headings and redirects working exactly as they do now.

Right now every interaction this page has with its master goes through a cast. The load and save paths call `JavaScriptAlert` on `((BaseMaster)this.MasterPage)` with either `_Result.GetErrorMessages()` or `ex.Message`. The heading logic assigns `PageH3` from `GetLocalResourceObject("PageH3Corporate")` when `gSoftware` contains the SIGSS code, and from `"PageH3"` otherwise. The grid's row command handler shows success or error alerts after a toggle, and for the "Permissions" command it builds `redirectURL` from the master's `BaseURL` plus the SecurityObjectsXProviderCondForm path and query string. Two more catch blocks further down use the same cast to report exceptions.

The cast exists because `MasterPage` is seen as a plain master-page type, while the members the page needs (`JavaScriptAlert`, `PageH3`, `BaseURL`) belong to `BaseMaster`. Every page therefore repeats the same downcast, and the compiler never checks that a page really sits under a `BaseMaster`. The sibling pages being edited alongside this one show the same pattern in their alert, heading and back-button code. So the fix belongs where `MasterPage` is declared, not in each page, and I probably need to make that property return `BaseMaster` in the shared page base. That part still needs a look before I touch the call sites.

I could add a private helper on each page that returns the cast master, or a local variable at the top of each handler. Both would still repeat the idea in every file and keep the check at runtime. Once the property is typed as `BaseMaster`, every call site becomes just `this.MasterPage.X`. Nothing else on these lines changes: the arguments, the alert types (`BaseMaster.JavaScriptAlertType.Error` and `Success`), and the resource keys all stay the same. I am keeping the `this.` qualifier in this file, as it already reads, and not restyling it to match the sibling pages that omit it.

One edge case matters. Several of these casts sit inside catch blocks, so if the master were ever not a `BaseMaster`, the cast would throw an `InvalidCastException` while handling the original exception and hide it. With a typed property, that failure moves to wherever the property does its conversion, or to compile time if the property is declared that way. I need to check how the property resolves the master, so that a mismatched master does not quietly yield null and turn into a `NullReferenceException` inside these catch blocks. Apart from that, in the normal case where the master is a `BaseMaster`, behaviour is unchanged.

Beyond this page and the siblings, any other page still casting `MasterPage` should be converted too. A redundant cast would still compile, but leaving some would undo the point of the cleanup. I also need to confirm that no page relies on `MasterPage` returning the broader type, for example by comparing it or passing it somewhere that expects the framework type.

A test should cover the behaviours that must not change. A failing result or thrown exception in the load, save and row-command paths should still raise an error alert carrying the same message text. A successful toggle should still reload the list at `Wuc_Paginacao1.atualpage` and raise a success alert. The heading should still follow the SIGSS check on `gSoftware`. The Permissions redirect should still start with the master's `BaseURL` and carry the same encoded `ProviderCondId`, `ProviderCondName` and `Software` parameters. Beyond that, the solution compiling with no casts left is the main check.